In PWObjectListView, when OnFilterOtherObject is not set, objects of kinds the list does not show get passed to OnFilterObject. That handler expects only the listed kinds, so it can add or refresh items for unrelated objects. Objects of other kinds should go to OnFilterOtherObject only, and be dropped when it is unset.

Right now the update handling checks whether the object is an instance of one of _objectTypes. If it is not, it picks OnFilterOtherObject and falls back to OnFilterObject when that is null, then calls whichever it picked. The fallback breaks the contract a caller would assume. A handler written for the listed kinds then receives arbitrary objects, and it may cast them wrongly or add them to the list. I am removing the fallback. An object of another kind now goes only to OnFilterOtherObject, and if that is null it is ignored and the method returns. The summary comment also has to change, so it says OnFilterObject sees only objects of the listed kinds.

An edge case: a caller might rely on the fallback today to see all objects through one handler. Such callers would need to set OnFilterOtherObject themselves, so the places that assign OnFilterObject still need a look. A test should raise an update for an object of a kind that is not listed, with only OnFilterObject set. It should assert that the handler is not called and that the list stays unchanged. A second test should check that OnFilterOtherObject still receives such objects when it is set.